The data-services script has a few throwaway locals that make it harder to read than it needs to be. In the level-result sender, the login-polling coroutine and the quit handler, values such as the current time, the player ID and the elapsed session time are copied into one-use variables before being passed on. The polling coroutine also takes a parameter only to copy it into a near-duplicate name. I want these spots tidied so they read directly, with no change to what is logged, sent or saved.

In VO_SendLevelFail, DateTime.Now goes into a local d that is used only once, inside ReturnDate(d) when the query string is built. CO_PollLogins takes Ccount and at once copies it into a local cCount, which it then mutates. Inside the loop it stores DateTime.Now in time and i_PlayerID in pID, each used only to build one LogData. OnApplicationQuit computes fTime = Time.time - f_LastStepTime and reads it once, cast to int. None of these locals is reused, so they only add lines and names.

I am inlining each one at its single point of use. In the coroutine I rename the parameter to cCount and drop the copy. Because a C# parameter is already a local, the later cCount = 0 resets only the coroutine's own state, just as before. Inlining DateTime.Now is safe: in both methods the value is read once, right where it is used. The yield before building LogData stays in the same place, so the timestamp is still taken after the internet check. In OnApplicationQuit, the cast must wrap the whole subtraction, (int)(Time.time - f_LastStepTime), so the float difference is truncated the same way. Putting the cast only on Time.time would change the result.

Nothing outside this script needs to change. Callers pass the coroutine argument by position, so the rename doesn't reach them, though it is worth a quick search to confirm. A check should confirm that the request parameters, the LogData fields and the saved log list come out the same as before, especially the truncated session duration on quit.